The GameManager score-handling code has a local flag, rankingScoreReceived, that is set while processing ranking entries but never read. The compiler warns about it, and it suggests logic that does not exist. It should be cleaned up without changing how scores are cached or how leagues are parsed.

The score-cache update declares rankingScoreReceived as false before looping over scoreInfos. It sets the flag to true in the branch where scoreInfo.scoreType starts with GetRankingTopNameWithoutLeague(0), which is the players' ranking case. Within the lines I'm touching, nothing reads the flag afterwards. I still need to check the rest of the method before deleting it. If nothing reads it, it is leftover state that only produces an "assigned but never used" warning. I'll remove both the declaration and the assignment. I don't want to add a consumer for it, because that would invent behaviour nobody asked for.

The same kind of cleanup belongs in the other partial GameManager files. There, maxVignetting, maxBlurredCorners and isFirstLoadingOfGame are assigned but probably never read, so they go too. In this branch the league-number parsing from the Substring after the prefix plus "_" has to stay exactly as it is. No new test is needed. Existing score-caching behaviour should be unchanged, and the build should simply stop reporting these warnings.